When the boss blood bar switches to a different boss, it does not behave as a real switch: state carried over from the previous boss (such as the eased bar value or the remembered life) probably leaks into the new one. The bar should recognise a new target and start fresh for it.

Right now UpdateCurrentPortait resolves the boss from PKBossAIMO.Instance.m_BattleData, copies the blood bar params onto it, and writes it straight into m_LastTarget. Update then calls UpdateBar(m_LastTarget). So the one field serves as both "the boss we should draw now" and "the boss we drew last frame". If UpdateBar, or anything else, compares its argument with m_LastTarget to spot a target change and reset m_LastLife or m_CurrentTransitionValue, that comparison can never fire, because the field has already been overwritten. I still need to check exactly how UpdateBar uses m_LastTarget.

The smallest fix is a private m_CurrentTarget. UpdateCurrentPortait writes to it, Update passes it to UpdateBar, and m_LastTarget is left to whatever bookkeeping UpdateBar already does. I'm not renaming or reusing m_LastTarget, because it is protected and subclasses may rely on what it means. ResetBar has to clear both fields, otherwise a stale current target would reappear after a reset. A test should switch from one boss to another and check that the transition or life state restarts, check that a single boss keeps its smooth transition, and check that ResetBar leaves both targets null.